When importing exam sites from a spreadsheet with the import wizard on Mono, the import fails or imports the wrong columns. This happens when the user picks the target meaning for each column from the dropdown and ticks "是否导入" by hand. The mapping grid ends up holding the displayed captions (such as "考点名称") and the text "True" rather than field names and "1". Site import should work the same way question import is meant to, so hand-mapped, hand-ticked columns land in Schl_BaseInfo. The fix should be covered by a regression test.

In the common import dialog (DlgImport), the field check calls tblField.AcceptChanges and then filters the mapping rows with Select on TargetField, for example against strKeyField. On Mono, the DataGridViewComboBoxCell stores the selected display text as the value. The DataGridViewCheckBoxCell stores "True" when the user ticks it. The filters expect a field name and "1", so they find nothing, and the wizard probably complains that the key column is not mapped.

The question-bank importer already maps captions back to field names after AcceptChanges, but it does not handle "True". I will add the same normalisation in both places. Each row's "True" becomes "1", and any TargetField that equals a MyListItem's TextField in the dialog's list `al` becomes its ValueField. This runs right after AcceptChanges, before any Select.

Doing the mapping at this point is simpler than changing the grid cells' value handling, which behaves differently on each runtime. Rows that already hold field names or "1" are not affected by the check.

The existing question-import test should also tick Selected with "True", so both paths are covered. I will make the Xls and Answering helpers internal so the site test can reuse them.

The new site test builds a sheet with columns 编号, 单位 and 地点. It sets the captions 考点代号, 考点名称 and 地址, and "True" on all three rows. It asserts that FieldChecked passes with no prompts and that CheckData succeeds. After DoImport, it checks that Schl_BaseInfo holds H1|实验中学|东大街1号.